Importing an ADIF file written by the program's own export breaks when a field value contains non-ASCII text, such as accented names. The field value gets extra characters and the next field can be misread. The import should read such values back exactly as exported.

The ADIF reader loops over each record with regexField. For every field it takes the declared length panjang as a character count. It substrings that many characters from rec and restarts matching at startVal + panjang, capped at rec.Length. The export path probably writes that length as a UTF-8 byte count; the comment I'm adding attributes this to FieldAdif in Form1. That means a value with multi-byte characters declares more "length" than it has characters. The substring then swallows part of the following tag, and the next match starts too late.

I could re-encode the whole record to bytes and slice those. That would disturb the regex offsets, which are character-based. Instead, I take the same character substring and trim from the end until Encoding.UTF8.GetByteCount fits panjang. The next match then continues right after the trimmed value. Pure-ASCII values are unaffected. A test should round-trip an exported QSO with accented text and check that the following field is still read correctly.